The cell-size calculation in the daily level layout in DailyLevelController is hard to follow. Its intermediate values have throwaway names such as tempNum and tempF that say nothing about what they hold. The same name tempF is also used for different quantities in the multi-column and single-column branches. Anyone tuning the layout has to reverse-engineer each expression first. I want these intermediates to have descriptive names so the sizing logic reads at a glance. The computed cell size, the centring offset and the long-line detection must not change.

In the multi-column branch, tempNum is the board width measured in cells: maxLength letters plus CELL_GAP_COEF gaps within rows plus COL_GAP_COEF gaps between columns. Dividing the rect width by it gives one candidate cellSize. tempF is a second candidate from the rect height over numRow plus (numRow + 1) gaps, and the smaller one wins. The result is capped at MAX_CELLSIZE. tempNum is then reused to centre the board through startFirstColX. In the single-column branch, cellSize starts from the height with an extra 0.8f term. There tempF is a width-based candidate, and when it is smaller it sets hasLongLine and replaces cellSize. The problem is purely readability: "temp" hides which axis each value comes from.

I am only renaming. tempNum becomes boardW because it really is the board width in cell units. The height-derived candidate in the multi-column branch becomes boardH, and the width-derived candidate in the single-column branch becomes boardW. Strictly, boardH and that second boardW are per-cell sizes, not board dimensions. Still, they name the axis each bound comes from, which is the information a reader needs. I am not extracting a helper or restructuring the min/cap sequence. That would touch the control flow and the 0.8f and gap-count asymmetries between the branches, which I don't want to disturb here. Each branch is its own block, so reusing boardW in both is as legal as the old reuse of tempF.

Nothing else needs to change, because the names are local. A test should pin cellSize, startFirstColX and hasLongLine for a few boards, for example maxLength 10 with numCol 2, giving 11.32 cells as the comment says. It should include a case that hits the MAX_CELLSIZE cap and a single-column case with an overflowing row, and all of these must match the values from before the rename.